The start tests only check scene state, panels and sound. If a script throws or the engine logs an error while the splash or start scene runs, the tests still pass. They should fail whenever anything goes wrong along the way, so that hidden breakage surfaces.

The two tests in StartTests drive TestGame.Frames and then assert the resulting state: the current scene is StartScene, the splash is gone, the StartPanel sits under layer_sceneUI, the debug panel matches GameConfig.s_debug, and background sound is playing. None of that notices a script exception that was caught and printed, or an error the engine logged while the frames ran. A test can therefore report success over a broken start sequence.

TestGame now redirects Console output into a StringWriter at Open and offers AssertNoErrors, which checks that the captured log has no "Error: " in it. I'll call it at the end of each test, after the frames have run, so the whole sequence is covered. Matching on that prefix depends on how the engine formats errors, and that probably still needs a look. Other test classes could take the same check later.